The LED effect classes use different names for the same ideas. Direction shows up as Forwards, Clockwise or Downwards, and speed as Quick, Faster/Fast/Normal or Speed0/1/2. I want one consistent set of direction and speed names used by every effect, so that preferences mean the same thing on every device.

In this effect, the cycle's blend direction comes from comparing preferences.Direction against PlatinumDeviceLedEffectDirection.Forwards. Forwards gives BlendShiftUp and anything else gives BlendShiftDown. GetLFO maps Slow, Medium and Quick to rates. Other effects name the same concepts differently. One uses Clockwise with Faster/Fast/Normal, and the PlatinumCooler ones use Downwards with Speed0/1/2. The shared enums are being reduced to Forward, plus Slow, Medium and Fast, so this file has to use the new names. I only rename the two references and leave the rates and mode selection alone. Forward still picks BlendShiftUp, and Fast returns 375, the value Quick returned before.

Beyond the effects shown, any remaining references to the old enum names need a look, as do any persisted preferences or settings mapping that carry those names or numeric values. A test should pin down two things for each effect. Forward must give BlendShiftUp and the other direction BlendShiftDown. Slow, Medium and Fast must return 1023, 682 and 375, and an unknown speed must still return 0.